The score text in the trivia form is built in two inconsistent, noisy ways. One spot calls ToString on each number, and the final result message uses a string.Concat call over an object array. I want both to read as plain, matching concatenation that is easy to scan and edit, with the displayed text unchanged.

After an answer is scored, the submit handler sets l to 2 and writes the progress into count.Text by calling ToString on num1 and num2. At the end of the quiz, Question.Text gets "You got X out of Y!" through string.Concat over an object array that boxes the two counters. Both build the same kind of message in different styles, and the array form takes eight lines for one sentence. In C#, concatenating a string with an int already converts the int, so the explicit ToString calls are not needed. I'm rewriting both as plain + expressions. A single shared formatting helper seems like too much for two call sites with different wording.

The output must stay character for character the same, including the spaces around " of " and " out of " and the trailing "!". Nothing else in the file has to change. Checking the count label after a submit and the final Question text would pin that down.